The loop that binds query parameters given as name, value, name, value is copied into several places. It appears in Ventanas' Filas and Ejecutar and in Datos' Insertar. Each copy must be kept in step by hand, and any fix or change to how parameters are added has to be made three times. Parameter binding should live in one place while the current query helpers keep working exactly as they do today.

Right now Filas and Ejecutar in Ventanas each walk the parameters array with Step 2. For each pair they call AddWithValue, using CStr of the even element as the name and the next element as the value. Insertar in Datos has the same loop against its SqlCommand. I'll pull that loop into a single public Sub in Ventanas. It will take a SqlParameterCollection and the object array, so it works for both an adapter's SelectCommand.Parameters and a plain command's Parameters. Passing the collection is simpler than taking a command object, since the adapter case would need to reach into SelectCommand anyway. Because Ventanas is a Module, Datos can call the new Sub unqualified.

The behaviour should not change. An empty array adds nothing. An odd-length array still fails when it reads parametros(i + 1), just as it does now. I'm keeping that behaviour rather than adding validation. A test should run Filas, Ejecutar and Insertar with a couple of named pairs and check that the values reach the statements. It should also cover a call with no parameters. The facturas form moves to Altas.Tabla with SqlParameter objects, which is a separate helper and doesn't go through this Sub.